MenuViewModel tracks and exposes the navigator's active section, but nothing appears to consume that. The same goes for IsDriving on the driving status controller and the public Configuration on Startup. This unused public surface should be trimmed so the types expose only what is actually used.

MenuViewModel's constructor resolves ISectionsNavigator, subscribes to ObserveCurrentState, and copies state.ActiveSection into an ActiveSection property. That property's default also reads the navigator's State. Nothing seems to bind to it, so it probably only costs a subscription per instance plus an import of Chinook.SectionsNavigation.Reactive. I'll delete the constructor, the property and the using. That leaves the class with its section-showing command members and no explicit constructor. I'm not keeping the property as a lazy getter, because removing it entirely is simpler than trimming it.

The same cleanup applies elsewhere. IDrivingStatusController.IsDriving goes away. DrivingStatusController keeps a private _isDriving field so Change still raises DrivingStatusChanged only on an actual transition. Startup.Configuration becomes private and stops being registered as a singleton. OverrideSettings still receives Configuration directly. I still need to check that no XAML binding or injected IConfiguration consumer remains, since those failures only show up at runtime. A test should confirm that DrivingStatusChanged fires once per change and not on repeated equal values.